Short names for processes, modules, drivers and startup entries come out wrong when the full path uses forward slashes. Today only a backslash counts as a separator, so a path like "/usr/bin/bash" stays whole instead of becoming "bash". This breaks built-in rules that match programs by file name, and it garbles event log text. For example, a process launching "/opt/x/IceSword.exe" should be blocked and logged as "bash has been blocked from launching IceSword.exe". Every short name should treat both "\" and "/" as path separators, so the file name is always found.

Each short-name property in this class works the same way. ShortHostProcessName, the short module name, the driver logical name, the short driver image name, the short startup program name and the short startup DLL name all check whether their cached field is null or empty. If it is, they split the full value on '\\' and cache the last piece. A path written with forward slashes has no backslash, so Split gives back one element, the whole path. The "short" name then ends up being the full path. Any rule that compares on file name, like the built-in one for IceSword.exe, never matches, and log messages show the whole path.

The smallest fix is to pass both separators to Split, as in Split('\\', '/'), at each of these places. The last element is then the file name whatever style the path uses. I could use Path.GetFileName instead, but it follows the platform's own separators, and that behaviour differs between hosts. It also changes how names ending in a separator are handled, and the doc comment already describes that case. Splitting on both characters keeps the current logic and only widens the separator set. The other places that do the same split also need the change: the _baseFileName computation and ShortSubjectProcessName. Their comments should mention slashes too, and so should the summary on ShortHostProcessName.

Edge cases stay as they are. Split always returns at least one element, so the Length > 0 check always passes. A name ending in either separator gives an empty last piece, and since the cache check is IsNullOrEmpty, that empty result is worked out again on every call. A null source value still throws. Mixed paths such as "C:/Dir\\a.exe" now also resolve to "a.exe". A Windows file name can't legally contain a forward slash, so splitting on it shouldn't break a valid backslash path. Anything outside this set that still splits on a single backslash probably needs a look too.

The test should run a CreateProcess interception in Advanced mode with no GUIs registered. The caller is "/usr/bin/bash" and the target is "/opt/x/IceSword.exe". It should assert that the call is blocked and that the single log entry reads "bash has been blocked from launching IceSword.exe". That checks both that the short names come out right and that the built-in rule now matches on the file name.